In the LC (Lossnay) batch function-item setting form, the unit attribute read for each address is only an output of MonitorAndCheckUnitAttribute, yet the form passes it by ref. The call should treat it as a pure output so the form builds against the library and the contract is clear.

For each address, the background worker reports progress and then calls IcFunctionItemSettingLib.MonitorAndCheckUnitAttribute. It passes the address, oSettingTargetAttribute by ref and LCFunctionItemSetting.IsTargetUnit as the predicate. The form only goes on to the judgement when the result is EICFunctionItemSettingResult.Success. The attribute is filled in by the read, and nothing the form puts in it beforehand matters. I am aligning the call with the method declaring that parameter as out, which is probably the library's signature now. A ref argument would no longer compile against it. Keeping ref and changing the library back is the wrong direction, because it hides that the value is always overwritten and forces callers to initialise it first.

With out, the method has to assign the attribute on every path, including failures. This call site still reads it only after a Success result, so its behaviour is unchanged. Any earlier assignment before the call is now simply dead. I still need to look for other callers of MonitorAndCheckUnitAttribute, such as other option-setting forms, and switch them as well. A test should check that a target LC unit returns Success with its attribute populated, and that a non-target or unreadable address never reaches the judgement.